The Excel import helper that reads a worksheet into a DataTable no longer compiles after the NPOI library is upgraded. Its switch on each cell's type, including the inner switch on a formula's cached result type, uses the old all-uppercase CellType member names, and the newer NPOI no longer provides them. We need the reader to build against the current NPOI and keep converting cells exactly as it does now. That covers strings, numbers, dates, booleans, errors and cached formula results, so that existing imports behave the same after the upgrade.

The reader walks each row and switches on `row.GetCell(j2).CellType`. Non-empty strings go into the DataRow and empty ones become null. Date-formatted numerics are detected with `DateUtil.IsCellDateFormatted`, and other numerics go in as doubles. Booleans become strings, and errors become their `ErrorEval.GetText` text. For formula cells it does not evaluate anything. It switches on `CachedFormulaResultType` and maps string, numeric, boolean and error results much as the outer switch does. The exceptions are that numeric results become strings and no date check happens, as the existing comment says. Every case label spells the enum member as `CellType.STRING`, `NUMERIC`, `BOOLEAN`, `ERROR` and `FORMULA`.

The cause of the break is the NPOI upgrade. In the newer library the `CellType` members are Pascal-cased: `String`, `Numeric`, `Boolean`, `Error`, `Formula`. The old uppercase names are gone, so every case label fails to compile. The fix is simply to rename each label to its Pascal-case counterpart in both the outer and inner switch. Other options are casting to int and switching on raw numbers, or mapping through a lookup. Both would hide intent and tie the code to enum values. A straight rename keeps the switch readable and the semantics identical.

I am deliberately leaving the bodies of each case untouched. That includes the formula-numeric-to-string conversion and the missing date check on formula results. This change is only about building against the new API, and changing conversion behavior would be a separate decision. The `default` branches stay as they are. Whatever they do for blank or unknown types is unaffected by the rename. Other files that touch NPOI probably use the same uppercase names or other APIs renamed in the same release. I need to grep the project for `CellType.` and any other NPOI members the upgrade changed and fix those too, alongside the package reference update.

A test should load a small workbook with one cell of each kind. It needs a plain string, an empty string, a plain number, a date-formatted number, a boolean and an error cell, plus formulas whose cached results are a string, a number, a boolean and an error. The test should assert the DataTable values: strings kept, empty strings as null, numbers as doubles, booleans and errors as text, and formula numerics as strings. That pins down that the rename changed nothing but compilation.